The numeric column test in StartTests builds its own reflection-based key press helper as a local lambda. Other new tests, such as the send form's double-click on a letter, need to raise protected control events the same way. Test files should use one shared helper instead of each keeping a private copy.

Right now the test keeps a local lambda, press. It makes a KeyPressEventArgs and finds Control's non-public OnKeyPress through reflection. It invokes that on the TextNumericEditingControl and returns whether the event was left unhandled. The new send tests need the same trick for OnDoubleClick on a list box, so keeping the reflection inside this one test would mean copying it. The shared Helpers module is getting a Raise sub that takes a control, a method name and an EventArgs. I want a small Press(editor, key) function that builds the KeyPressEventArgs, calls Raise with "OnKeyPress", and returns Not e.Handled. Whether Press belongs in Helpers or somewhere else still needs a look.

The assertions stay the same. "7" and "." pass. "x" is rejected. Backspace passes. A second "." is rejected once the text is "7.". The test should still pin down exactly these cases, now through Press rather than the lambda.